The test rig has no way to run the game from its real start. Tests can reset singletons and wait on tasks, but they cannot boot scene 0 with the application initializer, load addressable scenes or check which scene is active. Startup routing (language screen, title, error), scene fades and the quit-while-saving behaviour therefore go untested. Tests need a short way to set this up.

Right now Rig starts a fresh folder, clears the `_instance` fields of AddressableSceneManager, GameConfig, StatisticsCounter and SoundManager, and waits on UniTasks. Every scene-level test would have to repeat the setup the standalone host program does. That means registering a "SimpleFade" prefab whose FadeController has its `_image` set to an Image on a RectTransform object, registering each scene address in the catalog, and making scene 0 with an ApplicationInitializer. The initializer needs errorScene, firstScene and languageScene as AssetReferences. I'll put that in Rig. `Catalog(params string[])` registers the fade plus a trivial scene per address that creates one GameObject with the scene's name. `Boot()` catalogs "Error", "Title" and "Language" and builds the initializer through the existing Add helper. `ActiveScene` wraps `SceneManager.GetActiveScene().name`.

Catalog is separate from Boot so that a scene manager test can register arbitrary scenes like "A" and "B" and start from an empty first scene. The fade must always be registered, because scene changes probably instantiate it. The tests should check three things. A fresh folder routes to Language. A saved config routes to Title. An unreadable statsA.stt routes to Error. They should also check that the first quit is refused until saving finishes, and that ChangeScene refuses while loading, runs handlers in order and ends with the fade's alpha at zero.